The shear and spacing checks in the end-plate joint designer use names that misstate what they do. The dictionary called "utilization by row" actually holds the bolt-group shear resistance for each load case, keyed by load-case index. The predicates "is satisfied", "is pending index", "is unsupported" and "is spacing invalid" do not say which check they make. The sibling designer uses different, and in places meaningless or overloaded, names for the same checks. I want names in both designers that say exactly what each check tests, with no change to any design outcome.

Today, after the candidate's plastic web shear resistance is computed, `loadsets.Any(jointCandidate.IsUnsupported)` rejects the candidate when any load set's |V_b| exceeds `ShearResistance`. In the load-case loop, `UtilizationByRow[index]` is set to `calc.V_j_Rd[index]`. `IsSatisfied(aLc)` then checks that value against |`Joint.V_b_Ed(aLc)`|, and `IsPendingIndex` is its negation. That negation is used through `checkedLoads.Find` to choose the load set whose M_b sign decides where a new row goes. `IsSpacingInvalid` rejects gauges below p_2,min. The logic is correct, but the names mislead. The dictionary is keyed by load case, not by row, and holds a resistance, not a utilization. "Pending", "satisfied" and "unsupported" hide the fact that these are all shear checks, and one of them is on the beam web rather than the bolts.

The other designer has the same checks under opaque names. One name, `wg`, is overloaded: it is both the beam-web check on `CheckData` and the bolt-shear check on an int. That works for method-group conversion, but it is hard to read. That designer already calls its dictionary `ResistanceByLoadCase`. So I align both designers on one vocabulary. `ResistanceByLoadCase` is the dictionary. `IsUnderMinSpacing` is the p_2 check. `BeamWebFailsShear` is the web check. `CarriesShear` and `FailsShear` are the bolt shear check and its negation. I also rename `wj` on `IndexCollector` to `Contains`.

I keep the checks as named methods passed as method groups to `Any`, `All` and `Find`, rather than inlining lambdas at the call sites. The names document intent at each use, and the helper bodies stay small and testable. I do not change any comparison. The strict `<` for spacing, the strict `>` for web shear and the `>=` for bolt shear all stay as they are. This is a pure rename, so rejection and row-placement behaviour should be identical.

Several things have to change together. The partial class declarations hold the method bodies and the `IsSatisfied` body that reads the dictionary, and they must be renamed in step with the call sites. The comment above the `Find` call names the old predicate and has to follow it. Splitting the `wg` overload into two distinct names removes the ambiguity in the sibling designer. Any other reference to `UtilizationByRow` or to the old method names elsewhere in the project still needs a look, but the compiler will flag any I miss.

A test should pin down that designs are unchanged. A gauge just below p_2,min is rejected, and one exactly at it is accepted. A load set whose |V_b| exceeds the web resistance rejects the candidate, and one equal to it does not. When the last load set leaves a case whose V_j_Rd is below |V_b_Ed|, the new row lands on the side given by that case's M_b sign. Running the same inputs through both designers should give the same outcomes as before the rename.